When the tweezers drop a food bit in the trash, they should be seen to close, carry it over and then open. Today the open animation starts at once, so the close is never visible. Also, the hint attached to the tweezers is not removed correctly.

Right now, on reaching the trash, the code plays "Close" on _tweezersDB and then straight away plays "Open" in the same frame, before the DOMove tween even starts. "Open" replaces "Close" at once, so the player never sees the grip close while the tweezers move. The fix is to chain the "Open" call to the move tween's OnComplete. That way the tweezers close, travel for the .5f seconds and only then open. I'd rather do this than add a separate delayed call through WaitToDoSomething, because the tween's own completion is the moment that matters.

The hint cleanup is also wrong. It checks transform.Find("提示"), which is the tweezers' child, but destroys _Trash.transform.Find("提示"). That can return null and throw, or remove the wrong object. It should destroy the child it just found. A test should check that after the drop, "Open" plays only once the move has finished and that the tweezers' hint is gone.